The visualisation page only compiles when the app is built for Windows. It uses WinUI and Windows types directly, both in its using directives and throughout its body: the window presenter, the caption bar, the shell's navigation view, keyboard hooks and pointer device detection. Any other target framework fails to build, which blocks Android, iOS and Mac Catalyst builds and any non-Windows build of the UI project. The page should build on every target. On Windows it should behave exactly as it does today. On other platforms the Windows-only chrome and keyboard features should simply do nothing.

Today the page imports Microsoft.UI, Microsoft.UI.Input, Microsoft.UI.Windowing and the Microsoft.UI.Xaml namespaces unconditionally, and it aliases WinColor to Windows.UI.Color. It also holds fields typed AppWindow, UIElement and KeyEventHandler. Several helpers touch WinUI objects directly. IsMousePointer reads PlatformArgs.PointerRoutedEventArgs and compares against PointerDeviceType.Mouse. The presenter and keyboard hooks attach to AppWindow.Changed and UIElement.KeyDownEvent. The caption colour methods set AppWindowTitleBar button colours. The shell chrome methods find a WinUI NavigationView and change its pane lengths and back button visibility. None of these types exist outside the Windows target, so every other target fails at the usings alone.

I am choosing conditional compilation inside this file over moving the Windows code into platform partial files. The Windows logic is spread across many small helpers that share private state with the page: _isFullScreen, ExitFullScreenInternal and the theme colour lookups. Splitting it out would scatter that state across files and make a larger change. My rule is to keep the entry points that shared code calls compiling on every target and guard only their bodies. Those entry points are HookWindowsPresenterChanges, UnhookWindowsPresenterChanges, HookWindowsKeyboard, UnhookWindowsKeyboard, ApplyWindowsCaptionColors, ResetWindowsCaptionColors, ApplyWindowsShellChrome and RestoreWindowsShellBackButton. Their callers then need no guards of their own. Helpers whose signatures mention WinUI types are guarded as whole members: OnWindowsAppWindowChanged, OnWindowsKeyDown, GetWindowsAppWindow, GetWindowsCaptionBar, FindShellNavigationView and the depth-first FindNavigationView. The three WinUI-typed fields get the same treatment. _windowsTitleBar and _captionColorWindow stay unguarded because they are MAUI types.

Methods that return values need a non-Windows result. IsMousePointer returns false, so on other platforms any pointer handling that depends on it sees a non-mouse pointer. That matters most on Mac Catalyst with a real mouse. I should check what CloseDesktopEdgePanelWhenPointerLeft and related handlers do with that answer. ApplyWindowsCaptionColors returns false, the same result it already gives when no caption bar is found. Whatever retry or bookkeeping the caller does on false should already cope with it, but the call site still needs a look to confirm that false does not trigger endless retries.

Guarding the Microsoft.UI usages brings up one more ambiguity. The file imports Microsoft.Maui.Controls and Zenmetix.Vision.Model.Controls, and both can provide a HybridWebView type depending on the MAUI version. I am adding a using alias to the model's HybridWebView so the name resolves the same way on every target instead of depending on which namespaces happen to be active.

Things to watch: the ToWindowsColor extension and the WinColor alias must sit only inside guarded code. Any place outside the guards that refers to a removed field or helper will now fail on non-Windows, so I have to build each target framework, not only Windows. The other files in this effort probably get similar clean-up, such as removing unused usings, which I will handle alongside this.

For testing, the main check is that the UI project builds for every target framework it declares. On Windows, a quick manual pass should confirm that the title bar colours, the hidden shell pane, Escape leaving full screen and presenter-change handling still work as before. On a non-Windows target, a test should confirm that calling the hook and unhook methods repeatedly is a harmless no-op and that ApplyWindowsCaptionColors reports false.